In the generated DBM finders, the FindByPK and FindByPK1 overloads that take a projection apply it before extraWhere. A caller therefore cannot filter on a column unless that column is also in the projection. A check like "Active == true" fails whenever the projection leaves Active out. The filter should be able to name any field of the entity, whether projected or not, in every finder.

Today FindByPK(dc, projection, Id_CGLiqPlafond, extraWhere) starts from findByPK and calls Select("new(" + projection + ")") before Where(extraWhere). Dynamic LINQ then parses extraWhere against the anonymous projected type, so any member the projection dropped is unknown. The existing comment even records this as a known limitation. FindByPK1 has the same order and hands the resulting SQL command to ExecReader. The fix is to swap the two steps so that Where runs on the entity query and Select runs last. Ordering the operators is cleaner than the workaround the current comment implies, which is forcing callers to add filter columns to the projection and widening every result.

Both overloads need the swap, and the comment must be reworded to say extraWhere sees the entity. The same pattern in the sibling DBM classes (FTELog, CGLiqTelR, CSMov, CSUbicazione, GPIstanza, CGRicVoceConto, SCPrevista and others) gets the same edit. Cases where only one of the two arguments is null keep behaving as before. One thing to check: a caller that filtered on a member renamed inside the projection (for example "X as Y" with a filter on Y) would probably break, so I'll search the call sites. A test should filter on a non-projected column through both FindByPK and FindByPK1 and confirm the row comes back, or is excluded, as expected.